Some buttons in the built test scene do nothing when clicked. In the settings window, the "restore notes" button does not bring back tip notes the player threw away. The radio stations panel's own save button does not write the station list. In photo mode, the button for the previous filter does not step back. Players expect each of these to work, and tests cannot reach them today.

The scene builder wires buttons by hand, because listeners set in the editor are not there. The settings section connects restoreHintorialButton to settings.RestoreHintorial but leaves its sibling restoreNotesButton with no listener. The stations panel gets AddStation wired, but its SaveButton is never connected to stations.Save. Photo mode has Button calls for NextFilter, NextDof, PrevDof and NextFrame, but none for PrevFilter. So each of these controls exists but is dead. The fix is to follow the pattern next to each one: Control<Button> plus AddListener for the settings button, AddListener on the stations' exposed SaveButton field instead of looking it up by name, and the Button helper for PrevFilter. I am not changing how settings.Save handles the radio list. The radio test probably moves to clicking the panel's own save button and checking the file before the window closes.

The tests should pin down three things. A discarded trick note comes back active after Settings then RestoreNotes. Two PrevFilter clicks from the second LUT wrap around to the last one. The stream file holds the edited lines right after SaveButton is pressed. The kitchen needs a TrickNote for the note test to click on.